The start-button test still boots the "TapBox_Entry_Page" scene. That entry page is being replaced by the in-app entry page "TapBox_InApp_Entry_Page". The test should run against the scene the game actually starts in, so that it checks the real BUTTON_START click sound, animation and SoundsActive behaviour.

The test PressingStartPlaysItsClickAndAnimationAndTheClickObeysSoundsActive calls player.Start("TapBox_Entry_Page") twice. It then finds BUTTON_START, taps at 320 288, and checks two things. First, the 'Click' sound shows up and the "Pressed" animation plays. Second, after PlayerPrefs sets "SoundsActive" to 0 and the scene is restarted, the click no longer shows up. The entry page under test is now "TapBox_InApp_Entry_Page", so both Start calls need to point at it. Otherwise the test goes on exercising a scene players no longer reach, or one that may have been dropped.

I am only changing the scene name. The assertions stay the same, because they describe the behaviour I expect from the new entry page too. I still need to confirm that the in-app page has a BUTTON_START at the same tap point, with a "Pressed" clip and the same click handling. Other tests that load the old entry page probably need the same rename, and that needs a look.